The helpdesk can send mail through Exchange Web Services, but there is no way to read the helpdesk mailbox over EWS. Unread messages in that inbox should be picked up automatically, each one turned into a ticket in helpdesk_lists, and then marked as read. Other EWS operations such as finding items, getting them and updating them have to go out with the same server address, Exchange version and SOAP envelope that the existing send path reads from email.xml. Their responses have to come back so the caller can parse them. Today all of that is locked inside the send routine.

Right now the EWS send method in Helper does everything inline. It escapes each recipient into a Mailbox element. It builds the full SOAP envelope, with the RequestServerVersion header taken from the ews_exchangeversion config value and a CreateItem body with MessageDisposition SendAndSaveCopy. It then posts the envelope to the ews_exchangewebservice address as text/xml. If the reply signals an error, it throws an exception with the "EWS: " prefix and the answer. On success it discards the answer. SecurityElement, the escaping helper, is private.

A new mail monitor needs to run FindItem on the inbox restricted to IsRead false, and probably GetItem and UpdateItem after that. Each of those calls needs the same envelope, header, endpoint and error check. It also needs the response XML so it can pull out the ItemId elements. I could copy the envelope and HTTP code into the monitor, but then the Exchange version handling and the failure check would exist twice and could drift apart. The better cut is at the SOAP body. I'll add a public static Ews(DataTable dt, string operation) that wraps whatever operation element it is given in the envelope, posts it, keeps the existing error check and returns the answer string. The send method then becomes a single call that passes its CreateItem element. Its behaviour should stay the same, except that the return value of Ews is simply dropped there.

The monitor builds the mailbox address into its FindItem XML, so it has to escape it the same way the send path does. That means making SecurityElement public rather than writing a second escaper. The caller is responsible for the operation string being well-formed and for escaping everything in it. Ews escapes only the version value. The namespace prefixes soap, t and m stay declared on the envelope, so operations must use those same prefixes. Returning the answer only on the success path is fine, because the failure path still throws.

Tests should check two things. First, ticket mail sent over EWS still reaches the recipient's inbox with its subject, body and sender intact. Second, unread messages placed in the EWS inbox turn into helpdesk_lists rows and end up marked read, so a second poll does not create duplicates.